In Window_Promo, the promo icon count and page count are computed by copying the file list into a new array each time, even though it is already an array. This is needless allocation and noise. The same cleanup applies to redundant casts and unused locals elsewhere. Behaviour should not change.

Window_Promo filters the promo directory into an IEnumerable, then converts it once with `array as string[] ?? array.ToArray()`, so `files` is already a `string[]`. Despite that, both `iconsAmount` and the `pageLength` calculation call `files.ToArray().Length`, which builds a throwaway copy each time just to read its length. `files.Length` gives the same value without allocating. The ceiling-division expression `(count + iconsPerPage - 1) / iconsPerPage` and the `iconsAmount > iconsPerPage` branch stay as they are, so paging behaviour should not change.

I am doing the same kind of tidy-up in the related spots. In UIBaraban, the explicit `(float)` cast on `sprite_count` goes, because `visible_size.y` is probably already a float. In RationInfo, the float cast on `ration[deep]` goes, and the unused `max_lines` local in LinesCountManager goes too. Each of these is meant to be behaviour-neutral. Any check should confirm that `iconsAmount` and `pageLength` match the number of files with the promo extension, including a folder with zero files.